Units in battle never turn toward the target they have selected, so aiming looks wrong. Also, when a unit switches weapons, its control input keeps addressing the old slot, so what the controls act on no longer matches the weapon in the unit's hands. Units should face their current target every frame, and their controls should follow the active weapon slot after a switch.

Today the weapon switch aborts any reload, sets ActiveWeaponSlot, marks WeaponSwitching and tells View.SwitchWeapon to play the change. The ControlStrategy is never told about the new slot, so it probably keeps driving the previous one. I will call ControlStrategy.SelectWeaponSlot(slot) inside the switch, right after WeaponSwitching is marked, so every path that switches weapons stays in sync. Patching each caller instead would be easy to miss in one of them. The SelectWeaponSlot method on the strategy still needs checking.

For facing, OnUpdate only calls View.UpdateView and fills debug info. The view never learns about a target. BattleManager now refills the local unit's TargetManager with the other units' info views, so the TargetManager holds real targets. Each frame, before UpdateView, I will pass TargetManager's ActiveTarget transform to View.SetTarget. TargetManager and ActiveTarget in that chain can be null: a unit may have no target manager or no active target. Null-conditional access then passes null, and SetTarget must treat that as "no target" rather than fail. Tests should pin this down: after a switch the strategy holds the new slot, and the view gets null with no active target and the target's transform with one.